Several data-access methods that build SQL in a StringBuilder pass that builder through InstanceHolder0247.Format before handing the text to DbHelperSQL.Query or ExecuteSql. Sibling classes follow the same pattern, and some of them use the same helper to turn DataRow cells into strings. The helper's name suggests formatting work, yet at these call sites the only thing needed is the plain string form of the value. That makes it unclear what SQL text is actually sent and couples every query to an opaque helper. The goal is for each of these calls to pass the builder's or cell's plain string content directly.

Today most queries and commands in this method are assembled in a StringBuilder, whether summarySql or the various sb instances. The builder then goes through InstanceHolder0247.Format, and that result becomes the argument to Query or ExecuteSql on a fresh DbHelperSQL. The same wrapper appears for the summary query near the top, for the conditional and unconditional ExecuteSql calls that follow, for the per-row update inside the loop, and for the final cleanup ExecuteSql before returning y. The queries that already take a plain string, such as settingsSql and resultSql, call Query directly with no wrapper. That tells me the wrapper adds nothing the database layer needs. The pattern repeats in sibling classes in the same namespace, including the cell-to-string conversions in ifdatecount and the comparison against StringResources.GetString(22585).

My plan is to use Convert.ToString at each of these call sites. On a StringBuilder it yields exactly the accumulated text. On a DataRow cell it gives the same plain conversion the surrounding code already expects. I could call .ToString() directly on the builders, but the DataRow cases can hold DBNull or null values. Convert.ToString treats those uniformly, returning an empty string for a null reference and DBNull's string form for DBNull. Using one idiom for both keeps the edits mechanical and consistent.

One thing still needs a look: whether InstanceHolder0247.Format does anything beyond string conversion, such as trimming, escaping or culture-specific formatting. If it does, these call sites would start sending slightly different text. I also need to check whether other callers of InstanceHolder0247.Format remain elsewhere in the project, and whether they too should switch. I leave the rest of the method alone: the AppendFormat calls through InstanceHolder0867, the row building through InstanceHolder0722, and the IntConstants table indices.

For tests, I would pin down that the SQL strings reaching Query and ExecuteSql match the builder contents exactly, character for character. That covers the summary query and the per-row update built with string.Concat over updateParts. For the sibling methods, I would check that a DBNull or null cell in ifdatecount and the ifjia comparison gives the same result as before, namely the empty string for those values, rather than throwing.